The lottery drop-down handling in this form is hard to follow. The same local name refers to two different things: in one handler it is the shared popup being shown, in the other it is a freshly built drop-down. The change handler's name is also misspelled "Dorw". I want readable names in this form with no change in behaviour, so the next person doesn't mix the two up.

In LbLotteryName_Click, the local called thisControl holds whatever UserControl_DrowDown_Lottery.GetControl() returns, and it is shown under the clicked label. In HuangMaApi_EventLotteryIdLoadComPletion, a local with the same name holds a new UserControl_DrowDown_Lottery built from the loaded ids. The comment there says that constructing one also replaces the static popup that GetControl returns. Because both locals share a name, the two handlers look like they touch the same object, and that hides how they actually connect. I'll call the first one popup and the second dropDown. Each name then says what the object is: the shared popup being displayed, or the control whose construction installs a new popup. I'll also fix the handler name from DorwDown_eventLotteryChange to DrowDown_eventLotteryChange. That matches the existing DrowDown spelling in the control's class name, so there's no point "correcting" it to DropDown.

The handler is private. It is subscribed here through eventLotteryChange, and I'll update that subscription. Other references to the old name, such as a designer file, still need a search, since a miss would fail to compile. Nothing else in the behaviour changes. That includes the guard that ignores re-selecting the same lottery and the plan reload. So a test only needs to confirm that choosing a lottery still fires the renamed handler and reloads the plan.